GetTvar throws when a duct is checked against a Void family instance whose family has no "Void Offset" parameter. Such a Void should be handled gracefully: its offset is unknown, so it should count as code "7" rather than failing the whole run.

Right now GetTvar picks the "Void Offset" parameter with FindAll by name, then FirstOrDefault filtered to non-built-in definitions. It calls AsDouble straight away. When the Void comes from a family that lacks that parameter, FirstOrDefault gives null and AsDouble throws. I don't want to tell users to always load the right family. I'd rather keep the parameter in a local and guard the comparison with a null check. That way a missing offset just fails the "2" condition and falls through to the "7" result, the same as an offset that doesn't match the radius within 0.001. The comment that says it throws also needs rewriting.

In the existing test I'll add a case that pins this down. It uses a second duct at y = 10 and a bare "Void" FamilySymbol created without the parameter, placed on one of the duct's planar faces. GetTvar should return "7" plus a newline, not throw. The existing asserts for "7" and "6" stay as they are.